In the theme editor, changing the theme's diagram style font size leaves the sample nodes in the preview diagram drawn at their old font size. The preview should follow edits to the DiagramStyle, so that a font size set there shows up right away as the effective font of the sample shape nodes. That way users can judge the theme while they edit it.

The MainForm pairs a PropertyGrid, whose SelectedObject is the theme's StyleCollection, with a DiagramView holding sample ShapeNodes. An existing test already checks one direction: editing FontFamily in the grid's ShapeNode entry updates form.Theme's ShapeNode style. What nobody has pinned down is whether the sample nodes pick up a DiagramStyle change. A node's font is probably resolved through a chain that runs node, then node-type style, then diagram style. So the preview diagram has to be bound to the same theme the grid edits, or refreshed whenever the StyleCollection changes, and not keep a private copy.

The test should go through the public surface. It shows the form, takes the StyleCollection from the single PropertyGrid, takes the first ShapeNode from the single DiagramView, and sets DiagramStyle.FontSize to 16. Then it asserts that the node's effective font Size is 16. EffectiveFont is not public, so I read it through the reflection Call helper from Tests.Support. That needs the System.Drawing and MindFusion.Diagramming.WinForms usings. The check must run after form.Show(), so the view and its diagram are really built.